Some local variables in the extended-attributes panel script have names that are a letter or an abbreviation: `o` for the layer popped when returning, `str` for the new skill array when a skill is deleted, and `e` for the add-skill button. A reader has to trace each one back to its assignment to learn what it holds. I want names that say what each variable is, so the return, delete-skill and skill-list code is easier to read and review. Nothing the panel does should change.

The return path removes the top entry from layerList. If entries remain, it takes the new last entry into a variable called `o`, removes it as well, and rebuilds the view by calling SetSkill when that entry is a string array and SetData otherwise. The skill-deletion routine builds a new array one slot shorter than ud.skill and names it `str`. It copies entries across, skipping the first one that equals type, and stops once the index reaches the array length. That array then replaces ud.skill. SetSkill creates its "添加技能" button into `e` and wires it up. None of this is broken. The names just hide what each value is.

I'm going to rename them to say what they hold: `previous` for the earlier layer being restored, `skillArray` for the shrunken skill list, and `addButton` for the add-skill entry. Every use in these methods has to be updated, including the type check, the cast passed to SetSkill, the index bound against the array length, the final assignment to ud.skill, and the callback, color and delete-button setup. All three are locals, so nothing outside these methods is affected. I should still check that no other local or field in the same scopes already uses those names, because that would cause shadowing or a compile error. I'm leaving the logic and comments alone, including the edge case where a missing type drops the last skill, since a rename must not change behavior.

A test should confirm the behavior is unchanged. Returning from a skill layer should still restore the owner object. Deleting a skill should remove exactly the first matching entry and leave the array one shorter. The add-skill button should keep its green color and hidden delete button.